The config context menu's Run, Edit and Delete items take their captions from opaque numbered translation entries such as AimController_Feature_39. Nobody reading the code can tell which caption is meant. The menu should pull these labels from clearly named translation entries, so the strings are easy to find, reuse and translate.

Right now m_Run, m_Edit and m_Delete get their Text from Translations.AimController_Feature_39, _43 and _45. The name of each item is then copied from that text. The numbered keys say nothing about what they hold. That makes the context menu hard to maintain, and a wrong number would slip through review. The rest of the project is also moving away from DialogType.GetViewLabel and ReplacePlugin, though to StringTable.Get with the same numeric keys. So I'll point these three items at Translations.Run, Translations.Edit and Translations.Delete instead of keeping the feature numbers.

Those entries probably need to exist in the resource files with the same wording in every culture. The old keys must not be dropped until I've checked that nothing else uses them. Because Name is set from Text, each item's Name changes along with the caption. Any lookup by item name still needs a look. A test should check that the three menu items show the expected localized captions and that clicking them still triggers the Run, Edit and Delete handlers.